The profile page can show the wrong profile. If the selected profile changes somewhere other than the page's own combo box (for example, probably through a profile hotkey), the page keeps showing the old selection and its values until the list is rebuilt. The page should always show the current profile.

FillProfiles sets mIgnore, clears and refills comboProfiles, selects Profile.Get(Profile.SelectedProfileKey), syncs checkSimple and calls FillValues. The refresh path near the end of the class, which runs when Profile is not null, only calls FillProfiles when comboProfiles is empty. So after the first fill, a change to Profile.SelectedProfileKey made anywhere else is never picked up, and the combo and grid stay stale. I'll store the key in a new field, mShownKey, each time FillProfiles runs. The refresh path will then also refill when that key no longer matches Profile.SelectedProfileKey.

I'm storing the key rather than comparing comboProfiles.SelectedItem with Profile.Get(...), because matching on object identity is fragile if the profile items are rebuilt. Refilling on every refresh would also work, but it would rebuild the combo and grid each time for no reason. Profiles that are added or renamed without the key changing still won't trigger a refill. That is a separate matter from this fix. A test should change Profile.SelectedProfileKey from outside the page, run the refresh, and assert that comboProfiles shows the new profile.